The viewer always connects to one fixed storage account, so it cannot be pointed at a local emulator or at another account without rebuilding. The storage connection should come from the program's settings when one is given, and fall back to the built-in account otherwise. Other code now being brought in also needs a temp folder for case files, a second storage name and a colour ordering. That code will not build until these exist.

Right now ReadStorageConnectionString always returns the hard-coded connection string, and GalronexStorageConnectionString just forwards it. I want to check Properties.Settings.Default.StorageConnectionString first and return it when it is not null, empty or whitespace. Otherwise the existing string stays the fallback, so installations without the setting behave as before. The settings file needs a StorageConnectionString entry, probably defaulting to the local Azurite. I'm reading it in the one helper rather than at each caller, so every property that forwards to it picks it up. That includes a new ArcadStorageConnectionString, which the incoming code probably uses under that name. A test should cover both cases: a whitespace setting falls back, and a real value comes back unchanged.

The incoming code also builds paths under %TEMP%\AViewer. One of its files already does that inline for crash files. So I'm adding PathTemp as the shared root, built with Path.Combine over GetTempPath. I'm also adding ColorFormulas.DoFullCompare. It orders colours by red, then green, then blue, using byte CompareTo. A test should pin down that red decides when it differs, then green, then blue, and that equal colours give 0.